Opening a gateway project from a file and opening one read from a device each repeat the same load, log and error-message handling. They should go through one shared path, so that a failed load is reported the same way from either entry point.

Today OpenProject calls GatewayProject.Load inside a try/catch. On failure it logs the exception message with the tag "OpenProject", shows the translated "ErrorOpen" text formatted with the path, and returns false. OpenFromDevice has a near copy of that block. It logs under "OpenFromDevice" and formats the message with Defines.XPortProjectPath instead of the temporary file it actually loads. So the differences are the log tag and the name shown to the user.

I am pulling the load into one helper that takes both the path to load and the name to show, and returns the project or null. I considered two other options: keeping the try/catch in each caller, or having the helper return a bool with an out parameter. A nullable return keeps each caller to a single null check. Both callers go through the same SetProject step afterwards, so OpenFromDevice changes along with OpenProject.

The log tag becomes "LoadProject" for both callers, so anyone grepping logs for the old tags loses them. A test should pin down three things. The device case still shows XPortProjectPath, not the temp file. A failed load leaves the current project untouched. AddLastProject runs only on success.